When I toggle the "unused instruments only" filter off and back on, unused instrument IDs appear in the instrument list more than once. Each ID should be listed exactly once however often the filter is toggled, and instruments already used by a system should stay hidden.

In the checked branch of the filter handler, the code copies totalAvailableInstruments into a list. For each system in theSystems it strips the IDs that system uses, both from that copy and from lb_Instruments. It then appends the whole remaining list with AddRange. That assumes the list box holds none of those IDs already. The unchecked path probably leaves entries in place, so after a round trip the unused IDs are still listed and AddRange adds them a second time. Each further toggle adds another copy.

The smallest fix that keeps the rest of this branch as it is: add each remaining ID only if lb_Instruments.Items does not already contain it. Used IDs are still removed first, so they stay hidden. Clearing the box and rebuilding it would also work, but it would lose whatever ordering the unchecked path sets up, so I'll avoid it. The test should assign an instrument, toggle the checkbox off and on twice, and then assert that an unused ID appears exactly once and the assigned one is absent.